The stock balance report grid needs a test that drives it the way a user on the phone does, and some of those actions do not work today. Tapping a header should sort. The column menu should group and ungroup. Collapsing groups should leave only the group rows. Typing in the auto-filter row should narrow the rows and the Sum total. Clearing the filter should bring the full total back. Today the auto-filter row does not reliably show or react to its editor, and a total-summary cell cannot be tapped to reach its column's summary menu. Both should work, and the whole flow should be covered by a test.

The test helpers render a grid and read back what the phone would show. ShownRows currently keeps only data rows: it requires RowHandle >= 0, excludes GroupRowContainer, and casts each cell to CellView to read its label. That cannot confirm grouping. After "Group By This Column" I need the group captions, such as "▼ Armut (1)", to come out in order with their rows. So I make ShownRows take every visible RowContainer under RowsLayout, group rows included. I read each cell through ContentView, because a group row's single text probably does not sit in a CellView.

I want the test to build the grid the way ReportPage does, so it covers real wiring and not a hand-picked subset. It sets the Light theme with the header colour and the total font, and turns on AutoFilterPanelVisibility and the always-visible total summary. It adds one column per eStockBalanceLines property, reading caption, fixed style, display format, width and summary type from its ReportAttribute. Numbers get a NumberColumn and strings a TextColumn. I set AutoFilterCondition.Equals on each column. I also drive the grid through its own gestures: a single tap on the header label and a double tap that opens the menu, then a click on the menu button in grid.Adorner. This checks the commands a user actually reaches. Calling the data controller directly would not.

While doing this I expect the auto-filter row to be where things break. In ApplyCellData, the base cell view returns early for any editor that is IBindableEditValue and not a LabelBaseEdit. An auto-filter editor is probably bindable, so its value is never pushed. The fix is to let AutoFilterCellView through, set its EditValue, and then return before the selection and theme colouring, which belong to data cells. Separately, the auto-filter row is not registered with its content provider. It therefore probably misses invalidations when columns change. GridControl should become the provider's IRowContentProviderDelegate. On ContentInvalidated it recreates that row, which needs a small internal Recreate on RowContainer. On ContentArranged and ContentUpdated it re-lays it out.

Total summaries also need a way in. A double tap on a TotalSummaryView should find the grid, hit-test the summary panel at the cell's horizontal centre, and send a LongTap through the existing gesture handler. The column menu already opens that way, so I don't need a second menu path. To hand that through as gesture data, GridGestureData has to derive from TapGestureData.

Some edge cases need care. Sorting Bakiye ascending gives 2.25, 5, 7, 12.5, so S3, S1, S4, S2, and a second tap reverses it. "elma" typed in the Cinsi filter must match "Elma" even with the Equals condition, which leaves S1 and S3 and a total of 7.25. Clearing the filter must restore 26.75. I format expected totals with N2 so the test does not depend on the culture's decimal separator. The Total helper takes the single non-empty summary text, since only Bakiye is summed. Ungroup is opened from the Kod header's menu rather than Cinsi's. That checks it removes the grouping wherever it is invoked, after which four rows should show again.

The test pins down several things. The header background comes from the theme. The initial total is correct. Sorting works in both directions. Group rows show their ▼ and ▶ markers and counts, and GroupsCollapseAll hides the data rows. Ungrouping restores the row count. The filter narrows both the rows and the total, and clearing it restores them.